Cache entries added with expiration turned off still pick up an expiration time left over from earlier calls. Entries replaced under an existing key lose their expiration and removal callback entirely. Each call should get exactly the behaviour its own flag asks for, so stale or immortal entries stop appearing and memory is actually reclaimed.

Right now CacheAdd writes AbsoluteExpiration onto the single static _policy whenever bolExper is true, and never clears it. A later call with bolExper false, such as the "API" caller, therefore passes the same object to Add and inherits whatever expiration was set last. That time may already be in the past, so the entry probably expires at once. The shared object is also mutated by concurrent requests. When the key already exists, the indexer assignment stores the value with a default policy. That drops both the 30-minute expiration and the removal callback.

I'll build a fresh CacheItemPolicy on every call and copy only RemovedCallback from _policy, which keeps the existing removal hook. The expiration goes on that local policy only when bolExper is true. For an existing key I'll use Set with the same policy instead of the indexer, so replaced entries behave like new ones. I'll update the comment on _policy, since it now holds only the callback. A test should check three things: a false call after a true call has no expiration, a replacement with true gets a new expiration, and the callback still fires on removal.